The installer check currently confirms only that the certificate attached to a downloaded installer has the expected AldaNex public key and chain. It does not confirm that the signature actually holds over the installer's bytes. A certificate match by itself therefore says nothing about whether the content is what was signed. Before an update is launched, the check should also confirm with Windows that the signature is valid for the whole file, and report a distinct failure when it is not. This keeps the update path from starting installers whose content does not match their signature.

Right now the verification method loads the certificate from the installer bytes, compares its public key and chain with AldaNex's, and ORs flags such as PublicKeyMismatch into an InstallerVerification result. Any exception path returns Unverifiable. Nothing in that flow looks at the signed content itself: the certificate is read out of the signature block and judged on its own. That is the gap. The method's summary claims to "verify the installer", but it only verifies who the certificate belongs to.

The cause is the .NET surface being used. Pulling an X509Certificate from a signed file gives the signer's certificate and no more. It does not compute the file's digest or compare it against the signed one. To get that, I need Authenticode verification, and on Windows the direct route is WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2. A return of 0 means the signature is valid over the content and the chain is trusted. Anything else should add InstallerVerification.NotSigned to the result, alongside whatever the key and chain checks already found. Whether NotSigned already exists on the enum or has to be added with this work still needs a look. I keep the existing checks and add this one, so the caller can see every reason that applies.

WinVerifyTrust works on files through WINTRUST_FILE_INFO. The method receives a byte array, so I write it to Path.GetTempFileName and point pcwszFilePath at that path. I could try a memory-blob choice or parse the PKCS#7 myself and hash the PE sections. That is far more code and easy to get subtly wrong, and msiexec is handed a file path later anyway. The temp file gets deleted in a finally block. The WinTrustFileInfo struct carries a marshalled string, so I allocate it with AllocHGlobal, fill it with StructureToPtr, and call DestroyStructure before FreeHGlobal so the native string copy is released too.

For the call itself, I use dwUIChoice = WTD_UI_NONE because this runs unattended during auto-update. dwUnionChoice is WTD_CHOICE_FILE. fdwRevocationChecks and dwStateAction stay zero, so no state handle is opened and I don't need a follow-up close call. The struct layouts have to match the native definitions field for field. cbStruct is set from Marshal.SizeOf so the native side can trust it. The GUID is marshalled as LPStruct so a pointer is passed.

There are a few edge cases. WinVerifyTrust also checks that the chain reaches a root trusted on the machine, so a device with an unusual trust store could get NotSigned even with intact content. That is acceptable, because it fails closed. If File.Delete throws in the finally block, that exception would replace the return value. Probably an exception there lands in the existing Unverifiable path, but I should confirm how the caller treats that.

Tests should pin down the following. An untouched, properly signed installer yields no NotSigned flag. The same installer with a single byte changed in its body yields NotSigned while the key and chain flags stay clear. Flags combine: a key mismatch and a content mismatch both appear together. The temp file does not remain after either outcome.